The reconciliation mail code still treats on/off settings such as the live-send flag as text, converting them to a string and parsing them back on every check. A malformed value throws instead of simply reading as a yes or no. The sending routine also computes several values it never uses. The settings should be read as plain booleans, with the same sending behaviour and without the clutter.

Today the sending routine checks `bool.Parse(_eSessions.txtCanli.ToString())` before it sends. That round trip only makes sense while the session flag holds text. Now that the session settings are typed, I can test `_eSessions.txtCanli` directly. Live mode still sends, and otherwise the log row is still deleted and Onaysiz returned. The same pattern, either `bool.Parse` or `Convert.ToBoolean` on `txtCanli`, `txtMailIletisimden` and the Cahar flags, appears in the sibling forms and helpers, so they all change together. Otherwise the build breaks or the code stays inconsistent. The doc comment that describes `bool.Parse` throwing into the catch block in btnMail_Click becomes wrong and goes as well.

While I'm in the routine, I'll drop the locals that nothing reads: `unvan`, `adres`, `vd`, `ba` and `bs`. `VergiNo` is probably already a string, so the `?.ToString()` adds nothing, and that needs a quick check. One edge case is that `int.Parse` on the document counts could throw for an odd value. Removing it drops that failure path. A test should pin down two things: the send happens only when `txtCanli` is true, and a false flag still yields Onaysiz with the log row removed.